In UpdateTextIndicators, the local named RankCount is not a count of ranks. It holds the next rank's number and is compared against SpinHelperFunctions.TotalRanksCount, so readers misread the end-of-ranks check. Rename it so the name matches what it holds, with no change in behaviour.

Today UpdateTextIndicators sets RankCount to CurrentProgress[0] + 2. CurrentProgress[0] is the zero-based rank, since the display shows CurrentProgress[0] + 1, so this value is the one-based number of the rank after the current one. It is only used in one check: whether that number exceeds SpinHelperFunctions.TotalRanksCount while CurrentProgress[1] >= CurrentProgress[2]. In that case the label reads "Well done!" and the local copy's [2] is set to 3. Calling it a "count" next to TotalRanksCount makes the comparison look like two totals being compared, which hides its meaning. NextRank says what it actually holds.

This is a pure rename. Nothing about the arithmetic, the strict greater-than, or the star-overwrite branch changes. I could inline the expression instead, but a name reads better in the condition. In SpinOutcomeControl, RectTransformMover is renamed to HolderWidth in the same spirit. There is nothing new to test. Existing behaviour at the last rank with full stars should stay the same.